Loop variables across the mini-game scripts carry vague or misleading names such as `p`, `obj`, `obs`, `go`, `calcs`, `fc` and `selectedSubType2`. This makes the code harder to read and review. Each should describe what it holds, with no change in behaviour.

In this game's setup, the loop over `papers` calls each element `p`. It attaches a `MouseEventSystem` handler wired to `OnPaperClick` and stores each paper's default sprite by a running `count`. In `ShowLevel`, the loop over `letters` calls each `ObjectSequence` `obj` and sets its child index from `letterRandom`. Neither name says what the loop walks over, so I rename them to `paper` and `letter`, following the collection names. The other games' loops get the same treatment, for example `cloud`, `character`, `calc`, `button`, `glass` and `pairIndex`.

This is a pure rename, so the only risk is a missed reference or a clash with an existing field or local of the same name. I check that every reference to the loop variable in each loop body uses the new name and that nothing in scope is already called `paper` or `letter`. Behaviour should be unchanged, so no new test is needed. It should be enough to confirm that the project compiles and that the paper clicks and letter setup still work in play.